When a game ends and a rematch has already been prepared, pressing Menu on the end-of-game screen should resign that rematch and return to Home once. Today the screen is finished twice: once straight away and once more when the resign call comes back. So Home can be loaded twice, with duplicated view initialisation and possibly a visible flicker or double navigation. Leaving through Menu should forfeit the rematch and produce exactly one Home transition. The case should also be covered by an automated test in which the other player wins a game by points.

In EndOfGameView, the Menu handler checks whether the finished game has a prepared rematch (fdto non-null with nextGameId > 0). If so, it calls ResignGame on SvcPlayerGames with a callback that runs FinishGame(false). Then it runs FinishGame(false) again, unconditionally. The existing comment already admits this can run twice. The effect is two Home loads whenever a rematch exists.

The fix I want is to call FinishGame only in the resign callback when there is a rematch, and directly otherwise, so it runs on exactly one path. The other option is to keep the immediate FinishGame and drop the callback's call. That would leave Home before the resign is answered, and the rematch might still look open when Home reads the player's games. Waiting for the answer keeps the ordering right. It does rest on the callback always firing. I still need to check whether ResignGame invokes it on failure. If it does not, Menu could leave the user stuck on the end-of-game screen, so this is worth a look in SvcPlayerGames.

For the test, I need a real end of game with a rematch. The other player should reach the points target, so the local player loses. I'll create a friend game against the local player and alternate plays through /play/word2. Each letter goes on a cell that touches no other, so no word has to be judged: cells step by two over a 9-wide grid, and the rack is the old rack plus any new letters. The other player plays up to six letters per turn until the total reaches 25, and the local player plays one letter in between. A small helper that loads the game and posts the move keeps this readable, and it also needs System.Collections.Generic.

After loading the game and settling on EndOfGame, I take nextGameId from the GameFinishedDto event. I subscribe to ViewLoaderManager's _onViewInited and count HomeView inits. Then I click EndOfGame/Menu and wait until the rematch, loaded as the other player, reports isFinished, which shows the resign actually went through. I settle on Home and run one extra frame so any late second load would show up, then unsubscribe. The test should pin down two things: the rematch is finished, and exactly one Home init happened. The current code should fail the second assertion.